The sword trail controller has no way to set up its ribbon. Nothing allocates the mesh buffers, creates the trail object under the weapon, or decides whether the trail plays right away, so StartAnimating has nothing to draw into. Callers need one setup entry point taking a flag for emitting from the start. The ribbon should fade from the oldest edge to the newest so swings read clearly. Otherwise trails either do nothing or are set up differently in every place that uses them.

Today the controller has StartAnimating, which checks topPoint and bottomPoint, but nothing builds the MeshData history, the vertex, colour and UV arrays, the triangle indices, or the mesh object itself. I want to do that setup once, up front, in a single public Init(bool emitFromStart). Each of trailLength edges gets two vertices. Alpha and the U coordinate run from 0 to 1 along the edge index, and each pair of adjacent edges joins with two triangles, giving (trailLength - 1) * 6 indices. Colours and UVs never change, so filling them here keeps per-frame work to vertex positions only.

For the mesh object I use SwordTrailManager.CreateSwordTrailObject rather than building a GameObject inline. I parent it to this transform with zeroed local position and rotation, and take the MeshFilter's mesh. The component starts disabled and only calls StartAnimating when emitFromStart is set, so StartAnimating is still where enabling is decided. That part needs a check. One edge case: trailLength of 1 divides by zero in t, so trailLength must be at least 2. A test should confirm the array sizes, that the first and last alpha are 0 and 1, the winding of the first quad, and that the component stays disabled when emitFromStart is false. Callers of the controller still need a look to make sure they call Init.